The request bodies the licensing and update clients send use vague or misleading type names: a login body is called a refresh request, and others are generic wrappers or envelopes. Each body type should be named for what it carries, so readers know what each request sends.

In this file, two calls to PostRequestAsync wrap a device id in WrappedValue<string>. Elsewhere, the login and password-check paths pass an email and password as RefreshRequest<string, string>. The password update wraps the new password in JsonBody<string>, and UpdateClient serializes a file name through ValueEnvelope<string>. None of these names says what is inside, and RefreshRequest suggests a token refresh. I want one body type per purpose instead of sharing generic shapes, so each call site documents itself. I will rename the types, probably to device id, password, credentials and file name bodies, and update every construction site, including ones in files I have not opened yet.

The risk is the wire format. If serialization takes property names from these types, the JSON must stay byte-for-byte the same. I still need to check how the types are declared and whether anything derives field names from the type name. A test should serialize each body and compare the output to the current JSON.